The pet-related views in the Trump module are cluttered with explicit type casts that add no meaning, such as converting evolution and title to int whenever a pet name is built. I want this code to read cleanly while keeping every displayed pet name exactly as it is today.

SetView currently fills the "txtname" label by calling TrumpLogic.GetPetName with trump.pTrump.evolution and trump.SysTrump.title, each explicitly cast to int. Other Trump views make the same call the same way. I want to drop these casts at every caller together so the module stays consistent. I'm not adding a per-call helper or overload, because that would only move the noise somewhere else.

The risk is type compatibility. Without the cast, the call compiles only if C# can implicitly convert evolution and title to GetPetName's parameter types, or if those parameters already match them. I still need to check what evolution, title and GetPetName's signature actually are. I also need to make sure no other GetPetName overload becomes a better match once the casts are gone. A test should confirm that the name label text stays the same for a range of evolution and title values.